After I open an accounting-posted document and then create a new document, or clear the id, on the same form, the form still treats the new document as already posted. Accounting posting ends up blocked for it. A new or empty document should start with no leftover posted state.

Right now `documentoContabilizadoOrigem` and `idUltimoDocumento` are refreshed only in the branch just above, which runs `verificadorOrigem(idDocumento)` and records the id. When that branch doesn't run, for example because the id is zero or negative or the form is in creation mode, the flag from the previous document stays set. `DocumentoContabiliza` then reads `!this.documentoContabilizadoOrigem` as false, so a fresh document inherits the "already posted" block.

My fix is an `else if` that resets the flag to false and `idUltimoDocumento` to 0 when `idDocumento <= 0` or `Utilidades.ModoCriacao(this.formOrigem)` is true. I'm not resetting unconditionally, because that would wipe a valid cached result for the same id. Setting the cached id to 0 also makes the next real document run the check again.

I still need to check what the preceding condition is, so I know which cases reach this branch. A test should cover two sequences: loading a posted document and then entering creation mode, and loading a posted document and then setting the id to 0. In both, `DocumentoContabiliza` should depend only on type, creditor and the interface settings.